In the Warning class, the warning bookkeeping uses terse local names (cd, zc) for the same value: the zombie creator's car direction used as an index into warningCountList. This makes the code harder to read and review. Give them one clear, descriptive name, with no change in behavior.

The update loop in Warning flags a zombie once the squared distance between its pathHelper end position and its current position drops below sqrWarnigDistance. At that point it casts z.creator.toCarDirection to an int named cd, increments warningCountList at that index, calls updateState, and sets hasWarning. The removal path does the reverse for a zombie with hasWarning, but calls the same value zc. Two different abbreviations for one concept make it hard to see that these blocks are symmetric bookkeeping on the same counter.

I'm renaming both locals to carDirection. That matches the source field toCarDirection and reads clearly at each use. A shared helper for the increment and decrement would be a bigger restructuring than a naming cleanup needs. Both variables are method-local, so nothing outside these blocks depends on them. Behavior stays identical: the same cast, the same index, and the same updateState calls. No new test is needed beyond confirming that the code still compiles and existing behavior holds.